Code across the product refers to the same case-sensitivity, search-type, comparison and logical-combinator values under several different names (IgnoreCase, CaseInsensitive, NotCaseSensitive, MatchCase, and so on). This makes the code confusing and error-prone. All callers should use one consistent naming for these options.

The Search constructor sets CaseSensitivity to CaseSensitivities.IgnoreCase and TextsCombinator to LogicalTypes.AND. The legacy "ignorecase" branch of the reader maps to IgnoreCase or MatchCase. Elsewhere the same concepts are spelled CaseInsensitive, CaseSensitive, NotCaseSensitive and DefaultCaseSensitivity. The enums are being consolidated to Insensitive, Sensitive and Database, and And, so every reference has to move together. In this file that means the two constructor defaults and the legacy reader mapping. I am keeping the "ignorecase" case, since the comment says old caches may still contain it.

The "casesensitivity" branch casts the stored integer directly. So the underlying numeric values of the enum must stay the same, or cached and serialised reports will load with the wrong mode. I still need to check that in the enum definition. A test should round-trip a Search through serialisation. It should also read legacy "ignorecase" true and false and expect Insensitive and Sensitive. Other callers, such as the MDX builder, TM1, joins, settings and the view model, need the same renames, including ComparisonOperators and SearchStringTypes.